Puzzle blocks are named with a space between the row and column index ("3 3BlockObject"), but the code that finds blocks by name probably expects the indices run together ("33BlockObject"). Lookups then miss blocks, so their names should use the expected form.

Right now DBlockMotionMove names each block's transform as m_nYIndex, a space, m_nXIndex, then "BlockObject". It does this in two places: once at setup, and again each time the block drops a row and m_nYIndex goes up. Both places register the block with DObjectCtrlMng.SetBlockMng. The name probably matters because something looks blocks up by name with no space, likely the board's neighbour handling and the tests' Block(row, col) helper. I still need to confirm who builds those names. I will drop the space in both places so the names always match, before and after a fall. Fixing only the first would break a block as soon as it moves.

One edge case needs a look. Without a separator, the name is only unique while both indices stay single-digit, because row 1 col 11 and row 11 col 1 give the same string. I need to check the board size. A test should find a block by the run-together name at setup and again after it falls, for example through the bomb-neighbour test.